In the client-message handling loop, the array produced by splitting each incoming message on "::" is called `DATPath`. Not every message is a DAT path. The same array also holds control messages ending in NEW or END, and folder-detail records that start with PST_MB_FOLDER_TYPE. The name makes the branch logic hard to follow and invites mistakes when someone reads or changes the checks. Please give the array a name that says it holds the parts of any client message. Behaviour must stay exactly the same.

Today the handler splits `sMsgFromClient` on "::", dropping empty entries, and stores the result in a local named `DATPath`. That one array drives every later decision. One branch checks that there are at least three parts, that the first part contains "DATPATH" and that the last contains NEW or END. Inside it, the second-to-last part is tested for "365FROMCLIENT" or "LIVEFROMCLIENT" and copied into `OFFICE365_LIVEEXCHANGE`. In the else path, a first part containing "PST_MB_FOLDER_TYPE" with at least two parts sends the array to `ReadAndSetFolderDetails`. A third case, two parts or fewer with mail-folder entries present, sets `bExportToPst`.

The name only fits the first of these cases. The comment above the split already gives a PST_MB_FOLDER_TYPE example, so it contradicts the variable's own name. A reader who sees `DATPath[0].Contains("PST_MB_FOLDER_TYPE")` has to stop and work out that the array is the generic message tokens and not a path. That confusion causes harm in a block this dense with index arithmetic like `Length - 1` and `Length - 2`.

I'm choosing `MsgParts`. It describes what the array is, the tokens of a client message, without implying any one message type. I considered splitting into per-branch locals, for example assigning the last and second-to-last parts to named variables. That would change structure, and the task is a pure rename. It would also mean rechecking every guard's length condition by hand. A straight rename keeps every comparison, bound and index exactly as it is.

The edge cases are all about not disturbing the existing guards. The `>= 3` check protects the `Length - 2` accesses in the NEW/365/LIVE logic. The `>= 2` check guards the folder-details call. The `<= 2` check governs the fallback. I need to carry each occurrence over with the same operator and the same index expression. I also must not touch the literal strings "DATPATH", "NEW", "END", "365FROMCLIENT", "LIVEFROMCLIENT" and "PST_MB_FOLDER_TYPE". Those are part of the client protocol, not the variable name. The `bEnterToNew` logic around the NEW check stays as it is.

The rename reaches every use of the local inside this handler. That includes the argument passed to `ReadAndSetFolderDetails`. That method's parameter has its own name, so its signature does not need to change. Whether it or other helpers carry a similarly misleading parameter name is worth a look, but that belongs to a separate change. Any comment in this region that mentions `DATPath` by name should be updated too. The existing comments describe the message format rather than the variable, so they probably read fine already.

Behaviour does not change, so the useful tests are regression ones. First, a "DATPATH::x::365FROMCLIENT::NEW" message still sets `OFFICE365_LIVEEXCHANGE` and picks OFFICE365. Second, the LIVEFROMCLIENT variant picks LIVEEXCHANGE. Third, an "END" message still clears `NewMailboxExport`. Fourth, a PST_MB_FOLDER_TYPE record still reaches `ReadAndSetFolderDetails` when `MailFolderPath` is set. Fifth, a two-part message with mail folders present still takes the fallback path. Beyond that, a clean compile with no leftover references to the old name is the main check.